The dashboard code in MainWindow names some card-refresh helpers with a leftover "Modern" prefix: the problems card, the SSL card and the recent-alerts card. The website health card helper has no prefix, so the naming is inconsistent and hints at an older or alternate dashboard that does not exist. I want these helpers named plainly and consistently, so the refresh code reads uniformly and nobody goes looking for a non-modern counterpart. The dashboard should behave exactly as it does now.

The dashboard refresh path calls four card updaters in a row: UpdateModernProblemsCard, UpdateWebsiteHealthCard, UpdateModernSslCard, and UpdateModernAlertsCard. The alerts updater is called twice. Once it gets db.GetRecentAlerts(5) inside a try. If that throws, the catch logs through AppLogger.Error and calls it again with a single placeholder message. Only the website health updater lacks the "Modern" qualifier. In this code the prefix tells us nothing, because nothing else competes with these methods, so it is noise.

I'll rename the three methods by dropping the prefix: UpdateProblemsCard, UpdateSslCard, UpdateAlertsCard. I'll update every call site to match, including both alerts calls in the try and the catch, so the fallback path still compiles and still shows the placeholder text. I'm keeping the method bodies, signatures, and the IReadOnlyList<string> parameter as they are. This is purely a naming cleanup. The other option, adding the prefix to UpdateWebsiteHealthCard, would spread the confusing qualifier instead of removing it.

These methods are private to MainWindow. Other files probably don't reference them, but I'll search the project, including XAML, for the old names to be sure. Before renaming, I need to confirm that UpdateProblemsCard, UpdateSslCard, and UpdateAlertsCard aren't already declared in the partial class, or the names will collide. I don't need a new test for behavior that doesn't change. A successful build, plus the dashboard still filling all four cards and the alerts fallback still appearing when the query fails, is enough.